The zoom buttons and Ctrl+mouse-wheel jump straight to the scale limits instead of zooming gradually. One click or one wheel notch should change the scale by a single increment, which is 0.15 by default. Then users can zoom in small, predictable steps.

Right now zoomIn and zoomOut call zoomBy with ScaleIncrement multiplied by 400. With the default increment that asks for a change of 60, so the clamp normally lands on MaximumScale, and zooming out probably lands on the minimum. The wheel handler is the same kind of problem. When the nav modifier is held, it adds e.Delta * ScaleIncrement to Scale. A typical notch has a Delta of 120, so that is 18 before clamping. Both paths make the zoom a toggle between the limits.

For the buttons, I'll pass ScaleIncrement straight through, so scale 1 becomes 1.15. For the wheel, I'll normalise Delta by Mouse.MouseWheelDeltaForOneLine, dividing as a double. Then one line of scroll means one increment, and high-resolution wheels that report smaller deltas give fractional steps rather than being rounded to zero. I'll update the comments to match. A test should check that zoomIn from scale 1 gives 1.15 when under the maximum, and that a Delta of 120 changes Scale by exactly one increment around the focus point.